The trace calls in the APSCRL admin property class pass string literals with a redundant explicit (object) cast. That happens in the longName() and shortName() exit traces and in the static SCCS id data trace. The cast adds noise and is inconsistent with the cleanup going on across the other admin property classes. The calls should read plainly while the traced values and the return values stay exactly as they are.

In APSCRL, longName() returns "SSLCRL" and shortName() returns "SCRL". When Trace.isOn is set, each method first reports its return value through Trace.exit. The static block calls AP.lo() and then, when tracing is on, emits the SCCS id string through Trace.data. In all three trace calls the string literal is wrapped in an (object) cast. A string already converts implicitly to object, so the cast does nothing and only clutters the call. The same pattern is being stripped from sibling classes such as APSCPHS, APDESC and APTMCAST, and I want APSCRL to match them.

The fix is simply to drop the cast and pass the literal directly. The one thing to watch is overload resolution. If Trace.exit or Trace.data has an overload taking a string parameter in that position, removing the cast could bind the call to a different overload. That would change what gets logged. APSCPHS makes the identical change for its exit and data calls, which suggests the object-typed overload is still the one chosen, but I should still check the Trace signatures to confirm. I am not touching the returned strings, the class and method name arguments, or the isOn guards.

Behaviour should stay the same, so the test is about preserving it. longName() must still return "SSLCRL" and shortName() "SCRL". With tracing enabled, the exit records should still carry those same values, and the static initialiser should still emit the SCCS id data entry with the same text.